When the language page writes a player's languages back, it writes every entry into the game's language array, even when the list holds more entries than the array had when it was read. Those extra writes run past the array into whatever memory follows. Nothing should be written unless the list fits the space the array was read with.

Right now ASMTool.writeInt reads the array pointer at person + Person_SF.SpokenLanguages and writes each language's Address into consecutive 4-byte slots. It then sets the count at SpokenLanguageCount to languages.Count. No bound is checked, so a page list that grew past the entries read from the game overwrites memory beyond the array. The same loop appears in the contract's Unhappiness setter and in RecordLinks.WriteBack. So I would rather use one shared helper, RecordArray.Write, than patch each copy. It takes the values and a room limit and writes nothing, neither the array nor the count, when the values outnumber the room.

For the language page, the room is PlayerLanguages.Cap, the capacity the CappedList got when it was read. I map the list to addresses with ConvertAll. Write returns false on refusal, and writeInt currently ignores that. The page probably should tell the user, which still needs a look. A test should check three cases. A list at exactly Cap is written along with its count. A list over Cap leaves both the array and the count untouched. A shorter list writes its entries and the smaller count.